Test-result descriptions put enum values straight into string.Format, so the report text depends on what the enum's default string conversion produces. Reject, Fail and similar names should appear as their declared names, matching the enum identifiers, so reports read predictably and consistently across all tests.

In this Reject check, the pass branch formats MsgType.Reject directly into the description. The fail branch does the same with TestResult.Fail and objRejMsg.msgType. Each of these goes through the enum's implicit ToString, so the text depends on that conversion. Other test files across the module do the same, with MsgType, OriginType, DUTType, SOP_TYPE, VDM_CMD and VIF enums. I want each description to carry the enum's declared name explicitly, through a single DeclaredName() extension.

I apply it at each call site inside the string.Format arguments. The UpdateTestResult calls keep taking the enum values unchanged, because they are values, not text. Non-enum arguments such as ActualGlobalIndex stay as they are. Since msgType is the parsed message type, it could fall outside the declared members, and the helper probably needs to handle that case sensibly; I should check. A test should pin down that a failure description contains "Fail" and the message type's declared name.